The function block screen code still uses the old global namespace and the old block-type names for the digital input, output and analog input terminals. The rest of the FBD code now refers to these blocks by a consolidated set of names. Input, output and analog input blocks must still be recognised as terminals. Input blocks should be drawn as the input box and output blocks as the right-arrow output shape. Without that, placed terminal blocks render wrongly or the module no longer builds against the shared enumeration and globals.

This file draws a function block by switching on its FBType. Point control, NO, NC, analog input and analog input 2 go through DrawInputBlock, and the function block's BlockRectangle is then reset to the drawn bounds. Output, analog output 2 and DINT constant get the right-arrow output shape. IsFBTypeTerminal repeats most of that grouping as a chain of comparisons, but leaves out NC and analog output 2. The file also imports FBD.FBDGlobal and FBD.OperatorLibrary. Elsewhere the code has moved to Globals.FBD and to the names INPUT, OUTPUT, ANALOGINPUT, PLUG and SOCKET. The new block creator maps INPUT, OUTPUT and ANALOGINPUT to the Input, Output and AnalogInput classes. The connector and pen code already compare against ANALOGINPUT, PLUG and SOCKET.

Suppose this file kept keying on _TYPE_FB_NO, _TYPE_FB_OUTPUT and _TYPE_FB_ANALOG_INPUT. Blocks typed under the new names would then miss the terminal cases, fall to the generic drawing path and fail IsFBTypeTerminal. I will use the same three names in both the switch and IsFBTypeTerminal so the two cannot drift apart. I considered keeping the old names as aliases, but that would leave two spellings of one type and make comparisons ambiguous. I will switch the using to Globals.FBD and drop FBD.OperatorLibrary, which is probably unused here; I still need to confirm that.

_TYPE_FB_NC, _TYPE_FB_POINT_CTRL, _TYPE_FB_ANALOG_INPUT_2, _TYPE_FB_ANALOG_OUTPUT_2 and _TYPE_FB_DINT_CONSTANT stay as they are. I still need to check that each of them exists in the shared enumeration and has no new-style name. I must also make sure no two renamed members share an underlying value with another case label, because that would break the switch. A test should create INPUT, OUTPUT and ANALOGINPUT blocks and assert three things: IsFBTypeTerminal returns true for each, INPUT and ANALOGINPUT take the input-box path with BlockRectangle updated, and OUTPUT takes the arrow path.